When one version's property uses an enum defined outside the versions (a core enum), and another version uses its own enum of the same name, the facade generator does not cast between them correctly. Each version should convert its enum to the facade's LanguageCode, and the facade's name must not be confused with the core enum.

Today the enum matching builds converters for both sides only when both sides' enum models belong to the same group. When only the right model is found, it converts the right side alone, and only for a stub or mismatched left member. A core enum on the left has no model in the versions, so it falls into that branch and gets no converter. Separately, the enum converter treats any core Type1 as string-only. Type name shortening also drops a namespace prefix even when a facade type of the same name, here the facade's LanguageCode, hides the using's type. I plan to route core enums into cast-by-name conversion. In the right-only case, both sides should get converters from the right group's matches unless the left member is a stub or mismatched. Shortening should keep the path when an enclosing namespace has a child of that name that is a different type.

The test pins down the generated text. V1 must cast Core.LanguageCode to LanguageCode and back. V2 must cast Sample.V2.LanguageCode to LanguageCode. This shows the qualified core name survives while the facade name stays short.